A server operator needs to turn the game server off from its console with a message, for example "off Back at noon", and turn it back on with "on". While the server is off, players who make requests should get an off-state answer, and the message should show on the in-game ticker. Once the server is back on, play continues normally. Today there is no way to do this.

The test server is driven through Play.Server.Command, and it has no off or on state. I want the command "off <message>" to reply "server off: <message>". From then on, requests should be answered with ERC_SERVEROFF and the operator's text, which the client already shows through PlayerData.instance.server_message.message_label. Opening a stage sends 188 for its costs, as the comment in BattleTests notes. That request is an easy one to intercept, and it makes a natural trigger: click the stage building, then the Left half of the building menu.

In the test I put the "on" command in a finally block, so a failing assertion cannot leave the server off for the other tests. After that I close Stage Info and reopen the stage through the OpenStage helper in BattleTests. That helper is private today, so it has to become internal. The test should check three things: the ticker text matches the message, the label is shown, and stageKey reads "- 1" after the server is back on. That last check shows that the off state clears completely.